Motion-driven audio parameters spike when tracking begins. On the first update after the sleep frames, AudioMove computes speed from a position delta against a stale or default previous position, so a large jump reaches the parameter. AudioRotate has the same problem with orientation. The IIR smoothing also chooses its falling cutoff by comparing against the raw speed instead of the smoothed one, so decay and attack are not applied as the docs intend. Both behaviours should start quietly and smooth consistently.

In AudioMove, speed is computed whenever Time.frameCount is past sleepFrames and dt is greater than zero. The computation uses dpos, the difference between posCur and posOld, but nothing ensures that posOld has ever been written by a previous update. The first evaluated frame can therefore report a large, spurious speed. Raising sleepFrames would not fix this, because the problem is a missing previous sample, not timing. I want a flag that is set at the end of the update, after posOld is stored. Speed stays 0 until that flag is true, so the first real measurement always compares two genuine positions. AudioRotate gets the same flag, because it compares oriCur against oriOld in the same way. Any other behaviour in that family that keeps a previous sample probably needs a look too.

The second bug is in the IIR branch. It picks the down cutoff when filteredSpeed is below speedOld, which is last frame's raw speed. After the median filter, the output can sit below a noisy raw value even while the smoothed signal is rising, so the cutoff flips unpredictably. Comparing against speedFilteredOld, last frame's smoothed value, makes attack and decay follow the signal that is actually sent out. AudioRotate should use the same rule, and its comment should no longer claim the opposite. A test should check that the first computed speed is zero, even when posOld starts far from the current position, and that a steady decline selects downFilter_hz.